The layout enums used for docking and label justification have grown several spellings for the same idea. Some callers write InnerDock.MIDDLE, others InnerDock.CENTER or FNode.InnerDock.Center. Right-edge docking is MIDDLE_RIGHT in one place and RIGHT in another, and the outer docks mix TOP_CENTER, RIGHT_MIDDLE and Below. New UI code has no single obvious choice, and reviewers cannot tell whether two names mean the same position. Each dock and justification position should have one PascalCase name used everywhere, including the card play history panel, and every panel should look exactly as it does today.

The card play history panel calls DockInside with the old upper-case names. It uses InnerDock.MIDDLE to centre the container, the history list, the details node, its background and border, and the target icon. It uses TOP_RIGHT for the background and TOP_LEFT for the details title. BOTTOM_RIGHT places the target node and the target text, BOTTOM_LEFT places the details label, and MIDDLE_RIGHT places the initiating card. The title and body labels also set JustificationY to FNode.Sides.TOP. Every one of these has to move to the agreed names, or it stops compiling once the old members go away.

The underlying problem is that the enums collect synonyms. Other panels already write InnerDock.Center and InnerDock.TopRight, so a PascalCase form already exists alongside the upper-case one. FPageCrafting uses CENTER where this panel uses MIDDLE, and RIGHT where this panel uses MIDDLE_RIGHT. I need each concept to have exactly one name. For InnerDock the names are Center, Top, Bottom, Right, TopLeft, TopRight, BottomLeft and BottomRight. Edge-centred positions take the bare side name, so MIDDLE_RIGHT becomes Right and BOTTOM_CENTER becomes Bottom. OuterDock follows the same pattern, with Top, Bottom and Right replacing TOP_CENTER, Below and RIGHT_MIDDLE. Sides needs CenterX and CenterY because "middle" is ambiguous on a single axis. VertSide.CENTER becomes CenterY for the same reason.

I could leave the old members in place as obsolete aliases and migrate callers gradually. That would keep the confusion I am trying to remove, because the enum would still hold several names for one position. Renaming the values in place, removing the duplicates and then fixing every call site lets the compiler find each stale reference. This panel is one of those call sites, and the other panels, the text entry dialog and the crafting page need the same treatment.

The main risk is mapping a name to a position that only looks equivalent. I need to check that MIDDLE_RIGHT really meant "vertically centred on the right edge", the same as the RIGHT the crafting page uses. Otherwise the initiating card, docked with a 300 by 420 size and a 48 offset, will shift. Likewise MIDDLE and CENTER must resolve to the same anchor, and TOP_CENTER as an outer dock must mean directly above. If any alias carried a different underlying numeric value, switch statements inside the docking code could behave differently. So the dock implementation still needs a look to confirm which cases collapse together. In this panel the offsets, sizes and call order stay the same, and only the enum member changes.

Beyond this file, any serialized or string-based use of these enum names would break silently rather than at compile time. That could include editor data, enum parsing or logging that matches on names, and it still needs a search. Code that switches over the enums must also lose the duplicate case labels once the aliases are gone.

A useful test lays out this panel, the text entry dialog and the crafting dialog at a fixed screen size. It should record node positions before and after the rename, and assert they are identical. It should pay particular attention to the initiating card on the right edge, the details title and label on the top-left and bottom-left, and the instruction label docked above the OK button. Label justification should also be checked, so that top-justified wrapped text still starts at the top.